Bookmark rebuilds behave differently from the other template hosts, and not for the better. When a newer edit cancels a build, the cancellation is only checked before generation starts, so the costly generation and the diagnostic mesh build keep running anyway. When a build fails, the status gives one generic reason instead of saying what actually went wrong. The success and "kept version" status texts also differ from the other hosts. I want bookmark rebuilds to stop promptly when superseded, report the real failure reason, and use the same status wording and migration contract as the other templates.

Today `RebuildBookmarkAsync` calls `token.ThrowIfCancellationRequested()` and then runs `request.Generate` on the thread pool. The token is passed to `Task.Run`, but that only stops the task from starting; once generation is underway it cannot see the cancellation. `BookmarkDiagnosticMeshes(diagnosticModel)` has the same problem. A build that a newer revision has replaced still burns CPU until it finishes, and only then does a later revision check drop its result. The bearing-housing, hand-stamp and cookie-cutter hosts are changing at the same time to pass the token into their generator and member mesh builds, so the bookmark host should follow. I'll call `BookmarkGenerator.Generate(request, token)` and pass the token into `BookmarkDiagnosticMeshes`. I still need to check how an `OperationCanceledException` raised inside generation reaches the catch path. A cancelled build must not be reported as a failure or overwrite `_bmkFailure`.

The `migration` parameter is typed as `BookmarkThicknessMigration?`. The other hosts now take a plain `string?` migration, so I'll change the bookmark signature to match. Every caller that passes a migration object will need updating, and so will the code further down that reads it. I'll search for those uses instead of assuming there are none.

On failure, the reason comes from `BookmarkFailureKey()`. It takes no arguments, so it cannot tell a blocked part set from a mesh-invalid generation error or a host failure. I'll derive the text from the exception itself, both for the immediate `reason` stored in `_bmkBlocked` and for the delegate in `_bmkFailure`. That delegate is re-evaluated when the panel refreshes, so it will capture `ex`. That is fine, because the exception does not change afterwards. The generation-issue entry still passes `BookmarkFailureKey` as its key delegate. I'll leave that alone, since it identifies the issue rather than describing it.

The kept-version status is currently an inline ternary. It uses a committed-CAD status formatter when `wholeReason` holds and `Design.Bookmark.Host.KeptRestored` otherwise. I'll move that into one helper that takes `keptVersion`, `wholeReason`, `ex` and `panel`. The lambda is evaluated lazily on refresh, so the helper can read the panel's state at that moment. Routing it through `panel` is deliberate. I also need to check that the blocked case still produces a whole-design message, and that the `_bmkSwitchDraftNote` append after it is unaffected.

For the success status, the current text uses `Design.Bookmark.Host.Applied` with a manual `{version}` replacement of `v{displayVersion}`, or `Design.Bookmark.Identity.DraftNeedsApply`. I'll switch to `Design.Bookmark.Host.Updated` formatted with `displayVersion`, and `Design.Bookmark.Host.PreviewValid` for an unapplied draft. Both resource keys need to exist in every language bundle. I also have to confirm whether the "v" prefix now lives in the resource text, or the version will render differently. `wasApplied` stays captured before the lambda, as the existing comment requires. The members note and `_bmkNote` appends stay as they are.

Tests should pin down four things. Cancelling during generation stops the work and leaves no failure status behind. A `PartSetBlockedException`, a field-bound `BookmarkGenerationException` and a `TemplateHostFailureException` each surface their own reason text, both immediately and after a panel refresh. A successful build shows the updated-version text when applied and the preview-valid text otherwise. A failure with a field shown by the panel reports the kept version, while a field-less or blocked failure reports a whole-design status.